PacketTemplateModel is a plain class whose properties are ordinary auto-properties, and its stray BackingElement property is unrelated to its data. It should work like the other core models and keep its values in the shared element-backed model store. That way it behaves consistently when built from or bound to elements.

Right now PacketTemplateModel stands alone. It has auto-properties for DocumentTypeId, FileType and Privileges, plus a BackingElement typed as System.DateTime. That type makes no sense for a backing element, and nothing ties it to the model's data. The sibling models I'm converting at the same time (PacketItemModel, AdminTileGroupModel, UserOptionPolicyModel, DocumentModel) all derive from ModelBase and route each property through GetValue/SetValue with the property name as the key. I'll do the same here. I'll drop the bogus BackingElement rather than keep it, because ModelBase is presumably where element backing belongs, and I should check whether anything still reads it. I'm keeping every property type as it is, including the loose object types.

Unlike the others, this class declares no Element constructor, so there is no base(...) call to add. The implicit parameterless constructor has to be valid for ModelBase, which still needs a look. A test should pin down that each property round-trips through its setter and getter, and that an unset DocumentTypeId gives whatever default GetValue<int> produces.